The utility class can read an object's XML text back into it, but it has no matching way to produce that text from an IXmlSerializable object. Callers need text shaped as the serializer writes it, so that it round-trips through the existing reader.

Today the helper class offers ReadXmlTextIntoSerializableObject, which lets an IXmlSerializable read itself from text, with an optional reader wrapper. There is no counterpart for writing. A caller that wants the text has to build its own writer and guess the root element, and that text may not read back. What matters is matching the serializer's shape. XmlSerializer wraps an IXmlSerializable's WriteXml output in a root element named by the type's XmlRootAttribute, or by the type name when there is none. So I look up that attribute, inherited ones included, and fall back to GetType().Name.

I write to a StringWriter through XmlWriter.Create with Indent on. I wrap WriteXml in a document start and end and the root element. The XmlWriter must be disposed before I call ToString so its output is flushed. The text starts with an XML declaration, and because a StringWriter is underneath it probably says utf-16. That is probably fine for reading the text back, but it still needs a look if the text is ever stored as bytes. A test should round-trip an object through this method and ReadXmlTextIntoSerializableObject. It should also check the root name, once with an XmlRoot attribute and once without.